Permission-denied handling has no test for AJAX callers. A script request to the revenue overview countries API from a user without access should get 403 Forbidden with a JSON error body naming the exception and giving a message, not an HTML page. This matters because client-side code must parse that error.

The test already covers bob's denial. The overview page returns 403 with "Permission denied" in the text, and a plain GET of /api/revenue/overview/countries?period=today returns 403. Nothing checks what an AJAX caller gets. Such a request sends X-Requested-With: XMLHttpRequest, and the body it expects is JSON, not the HTML error page. Any mismatch in the error pipeline here would only show up in the browser's scripts.

I'll add a case to the same test. It repeats the countries request with that header through the Browser's Get overload that takes a header name and value, which probably exists but still needs a look. The test checks that the status is still Forbidden. It also parses the body with JToken and asserts that ClassName is "System.Web.HttpException" and that Message is non-empty. I won't pin the exact message text, so the wording can change without breaking the test. The test needs Newtonsoft's JToken in scope, so I should check the using directives.